In the archive settings dialog, pressing Enter in a mask input box should add the typed mask to the list. Right now it also triggers OK and closes the whole dialog. The user should be able to add several masks with Enter and keep the dialog open.

Right now WireEnter subscribes only to the TextBox's KeyDown. On Enter it calls AddTyped and sets SuppressKeyPress. The comment assumes that suppressing the key press keeps Enter away from the form's AcceptButton. That assumption is wrong for a single-line TextBox. Enter is treated as a dialog key and goes to the AcceptButton before KeyDown ever runs, so OK fires and the form closes. I think the mask usually still gets added, but the dialog disappears.

The fix is to mark Enter as an input key in PreviewKeyDown by setting IsInputKey. Then the TextBox keeps the key and our KeyDown handler runs. I use |= so that any other input-key decision made for the same event is left in place. I keep SuppressKeyPress so the box doesn't beep or pass along the KeyPress. I'm not unsetting AcceptButton or making the box multiline, because Enter elsewhere in the form should still press OK. A test or manual check should confirm two things: Enter in the input box adds the mask and leaves the dialog open, and Enter while focus is on a different control still triggers OK.